When the device manager is constructed without a logger, which the constructor allows, CreateDevices throws a NullReferenceException the first time it hits an unsupported device type or catches an exception while building a device. The exception escapes the very handler meant to contain the per-device failure, so one bad entry can abort the whole device-creation pass. The fix should make a missing logger mean "no error logging". With no logger, CreateDevices should carry on past bad entries the same way it does when a logger is present, just without writing anything.

The constructor stores `logger` in `_logger` without checking it, and its comment says plainly that the logger may be null. Yet every error path in CreateDevices calls `_logger.LogAction(...)` directly. These calls sit in the else branches for a device type that is not implemented, and in the catch blocks around each device's construction. That covers relays, dimmers, directors, shutters, indicators, switches, alarms, meteo, meters, and the final generic "Devices" loop.

The cause is that mismatch. A null logger is accepted at construction, then dereferenced later, and only on failure paths. That makes it easy to miss. A configuration where every device is supported and builds cleanly never touches the logger and works fine. The first unknown DeviceType or thrown exception then produces a NullReferenceException. In the catch blocks this is worse: the new exception is thrown from inside the handler, so the loop's own protection is lost and the failure spreads out of CreateDevices instead of being confined to one entry.

I could reject null in the constructor, but the comment documents null as allowed and callers may depend on that, so narrowing the contract is the wrong move. I could also install a no-op logger in the constructor. That needs a type implementing the logger interface, and I'd rather not assume one exists or add one for this. The smallest change that matches the documented intent is to use the null-conditional `_logger?.LogAction(...)` at each call site in CreateDevices. With a null logger the call is skipped and control continues to the next item, as the surrounding loops already do after logging. I'll also rewrite the constructor comment so it states that CreateDevices skips logging when the logger is null, instead of describing the crash.

There are several edge cases. The `string.Format` argument is only evaluated when `_logger` is non-null, which is fine because formatting has no side effects worth keeping. Behaviour with a real logger stays identical, since the same message is passed to LogAction. Some message texts look inconsistent: the meter section's NotImplemented branch says "Meteo" and its catch says "Meter". That is a wording issue outside this fix, so I'll leave the text untouched rather than mix concerns. Swallowing the error silently when there is no logger is what the loops already intend; they log and move on.

Other uses of `_logger` elsewhere in the class, if any, still need a look to see whether they dereference it unguarded too. I'm keeping this change to CreateDevices, where the problem sits, and I'm not changing any message strings or control flow.

A test should build the manager with a null logger and a device configuration that includes an unsupported DeviceType in at least one category. A second case should include an entry whose construction throws. It should assert that CreateDevices returns without throwing and that the valid devices in the same and later categories are still created. A companion test with a recording logger should confirm that the same error messages are still logged when a logger is supplied.